Several test case files no longer build because their calls to StartTestCase_V_1_3 pass named arguments the method does not declare. The MPP foreign-object test here is one of them. The suite needs to compile again, and each test must start the tester exactly as it does now.

This test case calls StartTestCase_V_1_3(6, coil, SectionID.SectionIDMPP, ForceToStart: true). The shared method apparently has no parameter named ForceToStart, so the call fails to compile. Other callers break the same way through isretestcase, isNackNeg, isDSA, latestversion, customdataisset, serMACIndex, _docSectionID and enCtrlPhase. Those names probably refer to the fourth or later slots under different labels. I can't rename one parameter to match them all, and adding overloads for each alias would clutter the API. Passing the values positionally, or under the names the method declares, fits every caller without touching the method.

The catch is that a positional argument binds to whatever the fourth parameter is. I still need to confirm it is a bool that means "force start" for this caller. Otherwise the test would compile but quietly run a different setup. The order around the call stays as it is: EnableTempMaxValue is set before the start, and ConfigureReceivedPowerOffsetVal runs after it. Elsewhere the same fix applies, except that some calls switch to the names ID and SpecVer, and one file also needs QITimingParameters qualified through ObjComm. The test should pin down that the project builds and that this case still starts on scenario 6 with the given coil.